Several files in Elrevia.Eco.Internal carry using directives for namespaces they no longer rely on, among them ObjectSpaceManagement, SystemModel and the Persistence.RDB, RDB.Evaluation and SQL namespaces. The headers should list only what each file actually uses, so the real dependencies are easy to see.

In this file the header imports Elrevia.Eco.ObjectSpaceManagement, Elrevia.Eco.SystemModel, Elrevia.Eco.Persistence.RDB, Elrevia.Eco.Persistence.RDB.Evaluation and Elrevia.Eco.Persistence.SQL. The SQL description and query types it probably depends on, such as TBoldSQLDescriptionElement and TBoldSQLQuery, are being defined inside Elrevia.Eco.Internal itself. That would leave these five imports unused. Sibling files in the same namespace have some of the same leftovers, plus StatementBuilders in one and Utils in another, so I'll prune those headers too rather than fix only this one.

I'm dropping the unused directives instead of aliasing or trimming namespaces one at a time, because there is no behaviour to preserve, only name resolution. The catch is ambiguity: once a namespace is gone, a type name could resolve differently, or fail to resolve. Before that I need to check that no remaining reference still relies on these namespaces, including extension methods and attributes. The test is simply that the project builds without new errors or warnings.